The sparepart transaction list and its record navigation (first, last, previous, next) fail when they hit the database. The statement sent to the stored procedure is malformed: the leading 'SparepartTrans_ALL' argument runs straight into the named @p argument with no separator, so SQL Server rejects the call before any rows come back. The paged list view and all four navigation buttons for spare part transactions are therefore broken. The goal is for these five queries to produce valid statements so the list and navigation load again, with the same arguments as before.

The query builders for spare part transactions (ALL with its pageNo and pageSize, plus RowFirst, RowLast, RowPrevious and RowNext) all start the same way. Each concatenates "exec " with SysDataSP, then the literal 'SparepartTrans_ALL', then @p set to the session's UserEntryID, @session set to the SessionID, and @search from Utils.valNull(search). The literal ends with a trailing space and no comma. The resulting text reads as exec <proc> 'SparepartTrans_ALL' @p='…', which T-SQL treats as a syntax error, because arguments to EXEC must be separated by commas. That one missing character breaks every method in this group.

The smallest correct fix is to end that literal with "', " so the positional first argument is followed by a comma before @p. T-SQL allows a positional argument followed by named ones, provided no positional argument comes after a named one. The rest of the string after @p already uses ", @" separators and is left alone. I could instead name the first argument, as another model in this batch does with @Action. However, I would have to check what the procedure behind SysDataSP actually calls that parameter. Moving to a parameterized command would be a much larger change than this bug calls for. Keeping the argument positional changes nothing about how the procedure sees it.

I need to fix all five methods in the same way, because they share the prefix. Fixing only ALL would leave navigation broken. The trailing space inside the literal stays after the comma, since the string that follows supplies no spacing of its own. The search value can contain single quotes, and it is still passed through Utils.valNull unchanged. How that helper quotes its input is outside this fix, but it probably deserves a look while I am in this area. Other model files have similar string-building slips, such as missing closing parentheses and swapped parameter labels, and those are being corrected alongside this one.

A test should build each of the five strings with known session values and assert that the text contains "'SparepartTrans_ALL', @p=". It should also check that no positional argument follows a named one. Ideally each statement should be run against a database to confirm that it parses and returns rows.